When a build box begins constructing or deconstructing, it currently replays a single shared timeline taken from the visual settings. It does not use the timeline instance parented to the box itself. As a result, each box's own timeline never appears or plays for its construct or deconstruct sequence. Each box should show its own timeline and play the matching construct or deconstruct timeline from the start.

Right now SetRenderState, in the Constructing and Deconstructing cases, hides the box meshes. It then rewinds, unmutes and plays buildBoxVisualSettings.timelineTimeline, which is one object that lives on the settings rather than on the box. Start already instantiates timelinePrefab under the box as _timelineInstance, a BuildBoxTimelineController, but that per-box instance is never driven. The fix is to activate _timelineInstance's GameObject, set its Director time to zero, and call PlayFromTimelines with Construct or Deconstruct chosen from the render state. I prefer this to keeping the settings-level timeline because every box needs its own playback and its own pose. With that change the settings no longer need to carry a replay timeline, so the settings summary is updated to drop it. The instance should also learn its owning actor through Initialize right after instantiation, so its marker callbacks can reach the actor.

The test builds an inactive box by hand, with a mesh child and a deactivated timeline child that has a PlayableDirector and a controller holding four timeline assets. Because Start never runs, the test assigns _timelineInstance directly. After SetRenderState(Constructing), the test asserts three things: the timeline object is active, the director's playableAsset is the asset at index 2, and the director is playing. I still need to check that index 2 really maps to the Construct entry in PlayableType.